The wizard's back-navigation handling is inconsistent. Some screens signal "go back" with Previous and others with Backward. The enum members are being renamed to Back and Next, and the navigation managers now match on Back. The archive-location screen still sends the old value, so its Back button must keep returning to the prior step.

In PickArchiveLocationViewModel, the back handler calls SaveFieldsToSettings, which skips an empty path so an earlier saved path is not cleared. It then sends a CompletionMessage<PickArchiveLocationViewModel, NavigationDirection> carrying NavigationDirection.Previous. The navigation managers are being changed to switch on ViewModelEvents.NavigationDirection.Back, and PickGpCompanies moves from Backward/Forward to Back/Next. If this screen kept sending Previous, it would either stop compiling or stop matching the manager's back case. I'll send NavigationDirection.Back and leave the save-first ordering as it is.

This file also picks up a using for Melvivex.Extensions. That is probably because the IsNullOrEmpty-style helpers are moving there, and callers that use Castle.Core.Internal need to resolve them without ambiguity. Whatever the manager does for this view model's Back context still needs a look. A test should check that pressing back on this screen saves the fields and sends a completion message whose context is Back. It should also check that an empty path does not overwrite the stored one.